The EuroCode 8 response-spectrum component is registered in an inconsistent way compared with the rest of the plugin. Its constructor passes an analysis-purpose enum value where the base component expects the ribbon category, so it can show up in a different tab or group from its neighbours. Its enum-backed integer inputs (code type, country, soil type, spectrum type) also attach their named options through an older helper name.

This component, and the other response and load components, should register under the plugin's single shared category and attach named options the same way. The menus and defaults users see should stay as they are.

Right now the `ggResponseSpectraEuroCode8` constructor hands `ggGHComp` a name built from `mGroupPrefix` and `mGroupSuffixloads`, the nickname ".Spectra", a long description, then `ModelComponent.COMPONENTPURPOSE.ANALYSIS`, and finally a subcategory string. That fourth slot is where the sibling components in this batch now pass the category. Placement in the Grasshopper ribbon is therefore driven by a model-side purpose flag rather than a UI constant. `ggLoadBeamTemp` shows the same drift from the other side: it reads its category from `welreLix.Category`.

The fix I want is one source of truth for category and prefix, and that is `ggGHConstants`. In this component I replace the purpose enum with `ggGHConstants.Category`. I also add `using static ggGHConstants;` so the file matches its siblings, which get the same directive. I still write the category qualified, which keeps it clear where it comes from.

I am not changing how the group and subcategory strings are assembled. I leave `mGroupPrefix + "Response"` as the subcategory and keep the exposure at `septenary`. Whether `mGroupPrefix` resolves through the base class or through the new static import is unclear, and it needs a look so I don't end up with an ambiguous reference.

The four enum inputs each follow one pattern. The code takes `System.Enum.GetNames` of a nested `SAPResponseSpectrumEuroCode8` enum (`CODE`, `COUNTRY`, `SOIL`, `SPECTRUMTYPE`). It adds an integer parameter whose description is extended with `ggGHBasic.createOptionString`, and then it decorates that `Param_Integer` with the names. I switch that last call from `assignOptions` to `ggGHBasic.AddNamedValues` with the same arguments. The intent is unchanged: the integer stays an ordinal into the enum's names, as the existing comment says. The NZ1170 and applied-load components get the identical swap. `ggLoadBeamTemp` moves from `SetMenu` to `createOptionString` for its description text. So after this, every enum input should go through the same pair of helpers.

Some edge cases matter here. The mapping depends on enum declaration order, so nobody should reorder these enums on the strength of this work. The defaults are all 0 in this component and I keep them as they are, so existing definitions still resolve to the same member. `pManager[index] as Param_Integer` yields null if the parameter type ever changes. The helper should tolerate or report that rather than throw during registration. I need to confirm `AddNamedValues` handles it the way `assignOptions` did.

Beyond this file, I still need to search for any remaining `assignOptions`, `SetMenu`, `welreLix.Category` and `COMPONENTPURPOSE` usages in component constructors. A half-migrated set would leave some components in a different tab. If the old helper names are removed outright, every caller has to move in the same change or the build breaks.

A test should check several things for this component. Its `Category` should equal `ggGHConstants.Category`, and its subcategory should be unchanged. Each of the four integer inputs should expose named values that match the enum names in order. The default integers should remain 0, and the descriptions should still list the options.